The home page shows only cumulative upload and download totals, so there is no way to see how fast traffic is moving right now or how it has changed over the last minute. Users want a small live traffic chart on the home page: the upload and download speed for each of the last 60 seconds, redrawn every second, with the peak speed labelled in human-readable units per second. This lets people check at a glance whether the connection is active, idle or saturated, without working it out from the running totals.

The view model already keeps `_lifetimeUploadBytes` and `_lifetimeDownloadBytes` and formats them into text such as `DownloadTrafficText`. A `_samplingTimer` runs a tick handler that ends by calling `RefreshSessionDisplay()` and `RetryMembersIfNeeded()`. Only totals are exposed, though, and nothing remembers earlier values. That is why no speed can be derived. The tick is the natural place to sample. If the timer fires about once per second, the growth of each counter since the previous tick is close enough to bytes per second. I should confirm the real interval of `_samplingTimer`.

My plan is to store the previous counter values and, on each tick, push an (upload, download) delta into a fixed-length queue of 60 entries, dropping the oldest. I could derive speed from timestamps instead. But the counters are already cumulative, so a plain delta per tick is simpler, and the chart only needs relative shape. The first tick has no baseline. I'll mark "no previous sample" with -1 on the upload baseline and skip enqueueing then, so the chart does not open with a spike equal to the whole lifetime total. If a counter ever goes down, for example after a reset or a reconnect, the delta would be negative. I clamp it to zero with `Math.Max`.

After each tick I publish an immutable snapshot through an observable `TrafficSpeedChart` property. It carries the sample arrays, the count, the max across both series and a label built with the existing `FormatTrafficBytes` plus "/s". Handing over fresh arrays each time avoids the UI enumerating a queue that is changing under it. The max uses `DefaultIfEmpty(0)` so an empty history does not throw. A zero max is something the drawing code has to handle without dividing by it.

Other files also need work. The snapshot type itself, a chart control or drawing code on the home page bound to `TrafficSpeedChart`, and the markup all have to be written. Tests should check four things: no sample on the first tick, the correct delta on later ticks, negative deltas clamped to zero, and the history capped at 60 with the oldest entries dropped first. They should also confirm that the max and label follow the largest value in either series.